Writing a PC5 data file whose FRAM blocks overlap is not refused. For example, a rev limiter address pointing inside the feature address table goes through, and one block can silently overwrite another on the unit. Such writes should fail with an overlap error, and nothing should be written.

The validation for Accel Pump, Auto Tune, Launch Control, Map Switch, Quick Shifter and Rev Limiter takes each block's address from the `fram` table. It then passes that address to `CheckForFlashOverlaps`. These blocks live in FRAM, so comparing them against flash regions is the wrong check. A FRAM block placed on top of another FRAM block is probably never flagged, and `isValid` stays true. The fix is to call `CheckForFRAMOverlaps` at each of these sites. The surrounding error handling stays as it is. I still need to check that `CheckForFRAMOverlaps` includes the address tables themselves among the regions it compares against.

The existing test round-trips a data file. I'll extend it to point `RevLimiterConfigurationAddress` at `FeatureAddressTableConfigurationAddress + 4` and change the RPM to 9200. The test then asserts that `WriteDataFile` throws with "overlaps" in the message. It also asserts that a fresh read still shows 9100, which pins down that validation runs before anything is written.